When peak statistics are requested and a peak characterisation result exists, but no theoretical histogram was created, the AQ analysis crashes with a null reference. Peak statistics should be skipped in that situation, so the rest of the analysis completes and returns its results.

Today the peak statistics block checks two things before it runs: that analysisParameters.PeakStatistics is set and that analysisResult.PeakCharacterisationAnalysisResult is not null. It then reads analysisResult.CreateTheoreticalHistogramResult.TheoreticalHistogram to build VarPosPeakStatisticsInData. Nothing checks that CreateTheoreticalHistogramResult exists. It is probably only filled in when the theoretical histogram step is enabled or succeeds, so a parameter set that turns on peak statistics without it throws a NullReferenceException partway through the analysis.

The fix I want is to add a null check on CreateTheoreticalHistogramResult to the same guard. Peak statistics then become a quiet no-op when their input is missing, which matches how the guard already handles a missing peak characterisation result. I'm not forcing the histogram step to run or throwing a clearer error. Those would change behaviour for callers who never asked for the histogram. I have not checked whether TheoreticalHistogram itself can be null inside a non-null result; that still needs a look. A test should run the analysis with PeakStatistics on and the histogram result absent, and assert that no exception is thrown and no peak statistics result is produced.